Three inconsistencies in the Garrotix integration need fixing. Site validation drops the HTTP response without closing it. The document download call discards any path segment configured in WebServiceUrl, so deployments under a sub-path hit the wrong URL. Error and creation response bodies are decoded with the machine's default code page, which garbles non-ASCII text. Every call should honor the configured base path, decode responses as UTF-8 like GetResponse, and release its connections.

Today the validation path calls request.GetResponse() only to see whether a WebException is thrown, and it never disposes the result. That leaves a connection held until finalization. Since HttpUtilities.SetHttpRequestLimit probably caps concurrent connections, repeated validations could stall later requests. Closing the response immediately keeps the existing "no exception means valid site" logic and frees the connection.

The document fetch builds a UriBuilder from WebServiceUrl and assigns Path outright, which wipes any base path segment. The comment says the other calls append instead, so I'll switch this one to += to match them. One edge case is the separator. Appending only produces a clean URL if the base path ends with a slash, or is just "/", because the relative path has no leading slash. I'll follow whatever the other calls already assume about that, but it's worth checking how WebServiceUrl is normally configured. Separately, the error/creation reader uses Encoding.Default while GetResponse uses UTF-8, so I'll make the reader use UTF8. Tests should cover three things: a base URL with a sub-path producing ".../sub/cirrus/rest/v8/packages/{id}/documents/{id}", a non-ASCII error body round-tripping correctly, and validation still reporting IsValidSite true on success.